When a purchase line's stored amount drifts past the tolerance and gets recomputed from valid price times real quantity, the result comes out 0.0001 too high. Recomputed line amounts should equal the rounded product exactly, so that line and order totals add up.

In the branch that recomputes a line's amount, `item.sub_amt` is set to the product of `valid_price` and `real_qty` (nulls defaulting), rounded to 4 decimals away from zero. A constant `(decimal)0.0001` is then added on top. That offset has no reason to be there. Every recomputed line comes out one unit in the fourth decimal too high. Because these amounts then feed the running `amtSum`, the error builds up across lines. Lines inside the tolerance keep their saved amount and are not affected.

The fix is to drop the added constant and keep the rounding exactly as it is: 4 places, `MidpointRounding.AwayFromZero`. I am not adjusting the tolerance check or the summing. A test should feed a line whose stored sub_amt is outside the tolerance and check that the new sub_amt equals Math.Round(price × qty, 4, AwayFromZero) exactly. It should include a midpoint case and a null price or quantity, which gives 0.